Coins get picked up after they have already slid past Barry. Their hit test still counts a coin that is anywhere left of Barry's right edge, as long as it is on screen, and uses his width in place of his height. Coins that leave the screen also keep running on the shared movement timer. A coin should count only while it actually overlaps Barry, and should stop being updated once it is gone.

The collision test in Moneta's tick handler is the weak spot. It checks that Left <= Barry.Left + Barry.Width and that Left >= 0, so a coin that is fully behind Barry still counts as a hit. I'll replace the on-screen check with a real overlap check, Left + Width >= Barry.Left, and compare the vertical span against Barry.Height. The power-up box and missile use the same Barry.Width-as-height check, and the box has the same horizontal check, so they should get matching fixes. The zapper's overlap check also needs a look.

tMov is static, so every coin subscribes to it. Setting MonetaUscita is not enough, because the off-screen coin's handler keeps firing. It should unsubscribe itself as it leaves. Another issue: when a coin spawns its neighbour, it does indiceMoneta++ on itself. Its own index then drifts to the child's value, so the indiceMoneta == 4 check that reopens row placement can fire for the wrong coin. The child should get indiceMoneta + 1 and the parent should keep its own index. Tests should check two things: a coin whose right edge is just behind Barry at his height is not collected, and a coin that leaves the screen no longer appears in the timer's Tick invocation list.